When a pulley inertia object on this axis element is replaced through the DrivePulleyInertia or SlavePulleyInertia setter, later edits to the new object no longer recalculate the element. Only the old, discarded object still triggers updates. After a replacement, edits to the current pulley should keep the ratio and the results up to date, the same as edits to the original pulley do.

Today both setters assign the new Inertia, recompute _reductionRatio from the two ExternalDiameter values, refresh the formula label and raise the property change. The comments there admit that InertiaChanged stays attached to the previous object. So the element keeps listening to an instance it no longer uses, and it ignores the one it does use. Any later diameter or mass edit on the new pulley leaves the ratio and the calculation stale. The element also stays referenced through the old instance's event, which probably keeps the element reachable for as long as the old instance is.

The fix is to unhook InertiaChanged from the outgoing object before the assignment and hook it onto the incoming one. The direct ratio recomputation stays in the setter, because the new object raises nothing of its own at the moment of replacement. The sibling elements with the same setter pattern need the same handler move. A test should replace a pulley, change its ExternalDiameter and check that the ratio follows. It should also check that edits to the discarded pulley no longer affect the element. Whether null can reach these setters still needs a look, since the unhook would throw on null.